The login page code uses local names that say nothing about what they hold: `getso` for the IP-to-country lookup, `db0ttttttt` for the context that writes the login log entry, and `fntttt` for the licence row read during on-premise login. Anyone reading or changing this page has to trace each one to learn what it is. The names should describe their contents, with no change in how the page behaves.

The page does three things with these variables. It looks up the caller's IP through `db.GetIP(ip)`, keeps the result in `getso`, and takes the first row's `Code` as `isocode`. It opens a separate `LanbeBexEntities` instance, `db0ttttttt`, to add a `Logs` entry and save it. In the on-premise branch it reads the matching `License` row into `fntttt` and passes its Protection, Inventory, Activities, Record, Press and Extension fields on to `SessionEx.Users.AddLoginSessionList`. None of those names show any of this. I plan to rename them to `ipCountry`, `logDb` and `license`. The other User pages are getting the same kind of cleanup, so this page should match them.

This is a pure rename. I keep every query, condition, argument order and the `using` declaration exactly as they are. I am not merging the separate log context into `db`, and I am not reshaping the `Select(p=>p).ToList()` call. Either would be a behaviour change hidden inside a readability change. `f` is also terse, but I leave it alone for now to keep the scope small. Before renaming I need to check that `license` does not clash with another identifier in that method or class, and that nothing else in the file refers to the old names. The check is that the page still compiles and that on-premise login still preselects the country, writes the log row and redirects to the user default page, just as before.